When a new customer is added with a business licence photo, a shop-front photo or a shop-display photo, the picture file written into the PDA图片 resource folder does not end up under the file name that the record keeps for it. Later steps that look up or send the photo by that recorded name cannot find it. Each of the three photos should be saved under exactly the name that is recorded, and a name should only be recorded once its photo has actually been written.

Each of the three photo branches (ImageFlag for the licence, ImageFlag_ShopHead, ImageFlag_ShopDisplay) builds two names. The first is imgPath1, the full path the watermarked image is written to by ImgService.WaterImages. The second is imagePath, imagePath2 or imagePath3, the bare file name kept for later use. They are built differently. imgPath1 hashes AddNewBtypeRoot.code joined directly to the label, for example "营业执照", and passes the result through CommonCs.getBillCode. The recorded name hashes code plus an underscore and the label, for example "_营业执照", and skips getBillCode. The two strings go into the hash differently, so even without getBillCode the resulting names would differ. The file on disk and the name recorded for it never match.

That mismatch is the whole bug. Whatever later reads imagePath, imagePath2 or imagePath3 to find the file under OleDbService.ResourcePath("PDA图片") will look for a name that was never written. I have not checked exactly what getBillCode does to its input. It probably reshapes the string in some way, but that hardly matters here, because the input is already wrong.

There are two ways to bring the names together. One is to keep the getBillCode form for the file and record that same output. The other is to write the file under the recorded form, which is the doubly hashed code + "_label" plus ".jpg". I am choosing the second. The recorded name is the one the rest of the program, and probably the server side, already relies on. Changing it would ripple into every consumer. Changing only where the file lands keeps the recorded value exactly as it is today. So imgPath1 becomes the resource folder path plus that same hashed name, with no getBillCode call and with the underscore in the label. A single local variable holding the hashed name would be tidier. Still, keeping the expression written out in each branch matches how the three branches are laid out now and keeps them obviously parallel.

I also want the recorded name to be set only after the file has been written. Right now imagePath is assigned before WaterImages runs. If watermarking or saving throws, the variable already names a file that does not exist. I will move each assignment after the WaterImages call and before bitmap.Dispose(). Then a failure leaves the variable at whatever it held before, which is probably empty. One side effect is that if WaterImages throws, bitmap.Dispose() is still skipped, as it is today. I am not changing that here.

Nothing else needs to change for this. The folder creation check, the timestamp and the address watermark text built by CommonCs.AddImgAddress all stay as they are. I should still check whether any other code builds a path with the getBillCode form and expects files there. Photos saved before this fix sit under the old names, and anything reading those needs a look too.

A test should add a customer with all three photo flags set. For each photo, it should assert that a file exists in the PDA图片 folder whose name equals the recorded imagePath, imagePath2 or imagePath3. It should also assert that nothing was left under the old getBillCode-derived name. A second case should make WaterImages fail and check that the matching recorded name stays unset.